The adapter reboot routine and the log replay code use local names that say the wrong thing, and that makes them hard to follow and risky to change. `maxhop` holds a retry result, not a hop count. `SelectedMac` holds the previous node's hop label, not a MAC address. The two failure lists carry a misspelled "Eiror" and an unclear "_Father" suffix. Vague names such as `TempData`, `rglog` and `hpw` hide what they hold. I want each name to describe its contents, with behaviour left exactly as it is: the same nodes retried, reported and marked, and the same files replayed and written.

The reboot method goes through `CommandList`. It skips the parent (`NetID`) and the Ether-connected adapter, and for every other node it sets ARP for that node's MAC and executes the reset command. A node that fails goes into a per-hop list. When the hop label changes, that list is handed to `FailedAdapterResetRetry`, which returns 0, 1 or 2. A result of 0 clears the batch. A result of 1 moves the batch into the list of nodes that finally failed. A result of 2 does the same and stops the loop. After the loop, the last hop's batch is flushed the same way. The parent and the Ether adapter are then handled one at a time, and this only happens when the last result is not 2. Finally, every node in the final failure list is shown to the user and marked with `FailedReboot`.

None of that is wrong. The names are what mislead. `maxhop` suggests a hop count, but every assignment other than the resets to 0 stores the return value of `FailedAdapterResetRetry`, and the later `!= 2` guards read it as "did a retry say stop". `SelectedMac` is compared with `cmdinfo.hop` and is concatenated into the "HOP目" label, so it is the previous node's hop and not a MAC. `resetCommandEirorlist` is the current hop's pending failures. `resetCommandEirorlist_Father` is the list of nodes given up on, and it is the list that reaches the message box and the error marks. I will rename them to `retryResult`, `previousHop`, `resetCommandErrorList` and `resetFailedList`. I will also update the comments that already explain these meanings so that they use the new names.

I am choosing a pure rename over a restructure, for example pulling the repeated 0/1/2 handling into a helper, even though that duplication invites it. The loop's `break` on 2 and the post-loop flush without a break differ in a way a helper would have to keep. Mixing that with renames would make the meaning-preserving part harder to check. Renames first keeps each step reviewable.

The log replay and file-writing parts have the same problem on a smaller scale. `TempData` holds the MS file name kept from a timestamp that has two files, so it becomes `HeldMsFileName`. `rglog` is the list of files for the current replay key, so it becomes `ReplayFiles`. `hpw` is the hop written for each route entry, with "0" substituted for the parent's empty hop, so it becomes `HopValue`. The Japanese comments and the message strings stay untouched.

Every use of each variable inside its method has to change together, including the `ref` arguments to `FailedAdapterResetRetry` and the foreach and `string.Join` uses of the failure list. The main thing to watch is ordering around `retryResult`. It is reset to 0 at the top of each node iteration, and after the loop it must still carry a 2 from a stopping retry, because the `break` happens immediately after that assignment. A rename does not change this, but I should confirm that the reset line and the post-loop guards all still refer to the same variable. These are locals, so nothing outside the methods should be affected, though a quick search for the old names is worth doing anyway.

The build is the first check. After that, a test of the reboot flow should pin down four things. A hop whose retry returns 0 leaves no report. Results 1 and 2 put that hop's MACs into the shown list. A 2 skips both the parent and the Ether reset. The parent and the Ether adapter are added individually when their own retry returns nonzero. For replay, a timestamp with two files should still supply its MS file to the single-file timestamps that follow it. The parent entry should still be written with hop "0".